When a rich text document with remote images is exported to PDF, each image is drawn only once its download completes. It lands on whatever page is last at that moment, so images often appear on a later page than the one they were laid out on. Images should always be drawn on the page where they were laid out, however long the download takes.

Today the document base class always draws to the last page: the private CurrentPage property returns _pages[_pages.Count - 1], and NewPage just appends a StringBuilder. The PDF filter starts a web client for each remote image and calls DrawImage in the completion callback. By then layout has probably moved on and added pages, so the image goes onto the wrong page. The filter's own comment already admits this. The layout position, point, is captured correctly. Only the page is lost.

I'll make the target page selectable with a public settable CurrentPageIndex. NewPage sets it to the new last index, so existing callers keep the old behaviour. CurrentPage reads through the index. The filter records the index when it lays the image out. In the callback it swaps to that index, draws, and restores the previous value, so the ongoing layout isn't disturbed. I prefer this over giving every draw call a page parameter, because that would touch the whole drawing API. There is no bounds check, and an out-of-range index is probably left to fail inside the page list. Tests should confirm that NewPage moves the index to the new page, and that drawing after setting an earlier index writes to that page's content. They should also cover a delayed image ending up on its original page.